When a Figma-generated UI element bound to a data hub is removed from its panel and then attached again, its custom property handlers stop working. Binding is applied only once, so re-parented or re-shown elements silently stop reacting to hub changes. Bound behaviour should survive detach/attach cycles.

At the moment, BindDataConnector<T> creates the ElementEvent helper if it is missing and calls ApplyCustomProperty with the hub once. On attach, the element builds a fresh event config and calls ElementEvent.ApplyConfig, and the surrounding comments say that detach disposes the helper. That disposal probably takes the custom property handlers with it. Attach rebuilds only the pointer and click config, so after the first detach the hub wiring is gone and nothing brings it back.

My fix is to remember the binding. BindDataConnector will store a closure over the hub, and the attach handler will invoke that closure after ApplyConfig and before OnAttachedToPanelInner. Subclasses then see the wiring in place. A closure fits better than a stored hub field, because the hub is a generic DataHubBase<T> and the element class itself is not generic.

An element that is never bound stays a no-op through the null-conditional call. Binding before the first attach will apply the handlers twice, once in bind and once in attach. I need to check that ApplyCustomProperty is idempotent or replaces the earlier handlers. The same pattern has to be repeated in every node base class: frame, text, image, progress bar, visual node and the others.

A test should bind an element, detach it, attach it again, change the hub and check that the custom property handler still fires exactly once.